In the legacy live-data view, a comparator row hides its analog input value whenever a comparator mode is set. The mode text ("lower than", "higher than", "inside limits", "outside limits") is written into the same label as the analog value and replaces it. Meanwhile the fourth additional label is always made visible but is never filled, so it sits empty. Users should see both the analog value and the mode on each comparator row. The mode belongs in the always-visible fourth label, and the analog value should stay in its own label.

Today the update method sets label visibility from the event. Labels 1, 2 and 3 are visible only when TimerOn, TimerOff and AnalogInputValue have values, and label 4 is always Visible. The method then writes the timer and analog content. After that it checks ComparatorMode in the order LowerThan, HigherThan, InsideInterval, OutsideInterval and writes the first match into AdditionalLabel3Content, returning early. So the mode text overwrites the analog value that was just placed in label 3. Label 4 is shown but never filled. The existing comment even says so. This looks like a label-index slip rather than intended behaviour.

The fix is to send the mode text to AdditionalLabel4Content and leave label 3 alone. I could instead move the analog value to label 4, but that would tie the analog value to a label that is always visible, while its visibility is deliberately driven by AnalogInputValue.HasValue. Sending the mode to label 4 fits the existing visibility rules as they are. I keep the first-match-wins order and the early returns. I also update both comments so they describe label 4 as holding the mode.

One edge case: when no mode flag is set, label 4 is not written, so it keeps whatever content it had before. It is visible, so a row whose mode was cleared could show stale text. I'm not changing that here, but it is worth a look. I should also check whether the row view model or template treats label 4 specially before relying on it.

Tests should pin down three cases. With an analog value and a mode, label 3 keeps the value text and label 4 gets the localized mode. When several flags are set, LowerThan wins. With no analog value, label 3 is collapsed and label 4 still shows the mode.